The game's reminder notifications never actually show. Removing local notifications does nothing, and adding one neither schedules it nor records it. Players should get the launch reminders on the device, each one should be marked as scheduled so they aren't scheduled again on the next launch, and clearing should cancel them all.

Right now `RemoveLocalNotifications` and `AddNotification` in NotificationsController are empty stubs. The rest of the controller calls them, and it keeps per-id state through `NotificationScheduled (id, val)`. That state is probably what stops the launch from scheduling again. Since the stubs never flip that state, nothing is scheduled and nothing is remembered. I'll use the iOS `NotificationServices` API from UnityEngine.iOS. In `AddNotification` I build a `LocalNotification` whose fireDate is `DateTime.Now.AddSeconds (time)` and whose alertBody is the message. I schedule it, then mark the id as true.

For removal, `CancelAllLocalNotifications` covers every pending reminder in one call, which is simpler than tracking notifications one by one. Afterward I reset ids 1 through 6 to false so the flags stay in step with what is really scheduled. The range 1–6 assumes there are six reminders, which matches how the ids appear to be used. A test should check three things: the six fire dates and messages, that each flag is stored as 1, and that relaunching leaves exactly six scheduled rather than twelve.